When the line sends "连线结束" (online end) for a board whose cycle failed or was cancelled, the machine does not report it to the line as NG. Those boards should be reported the same way as a judged-failed board. Separately, two tables that receive the calibration start at the same moment can both begin automatic calibration. Calibration should start only once.

In the "连线结束" branch, OnlineEnd is called with true for BT and ALTX, and with false for BF and OnlyLDING. A table left in PrintProecess.Failed or PrintProecess.Cancel matches none of these branches, so it is probably never reported as NG. The fix is to add Failed and Cancel to the false branch so they are treated like BF. The test that today covers only BF should become a theory over BF and Failed, asserting that the board is recorded and reported NG. The related upstream change, where a PlcLocation.Up machine stores the saved capacity record id in table.BoardIndex, lives elsewhere and needs its own test.

For calibration, the guard checks that no table in AllEnableTable is Calibing and then sets all of them to Calibing. That check-then-set is not atomic, so concurrent table handlers can both pass the check. I will wrap the check and the set in a lock on Step, which is probably a shared object; that still needs a look. The early return stays inside the lock. PlcInfo and ShowFormCalibrate stay outside it, so the form is not opened while the lock is held.